The helper that turns a raw RGB565 frame from the tablet into a Bitmap returns a 16-bit-per-pixel bitmap. Code that draws on, saves or reads pixels from such bitmaps cannot rely on getting exact full-range colours, and support for 16bpp bitmaps differs across graphics back ends. The helper should return an ordinary opaque 32-bit ARGB bitmap, so that pure white comes back as 255,255,255 and pure black as 0,0,0.

Today ToBitmap creates a Format16bppRgb565 bitmap, locks it, and copies each row of the raw buffer straight into it with Marshal.Copy, width * 2 bytes per row, respecting the stride. That is cheap, but it hands callers an unusual 16bpp format. Its behaviour when read back, drawn or encoded probably depends on the GDI+ implementation, and a colour such as the 5-bit maximum may not read back as 255. I want the caller to get Format32bppArgb with full 8-bit channels.

The plan is to decode each pixel myself. The low byte comes first, so I rebuild the value from both bytes, then split it into 5, 6 and 5 bits. I widen each channel by replicating its high bits into the low bits (r << 3 | r >> 2, g << 2 | g >> 4). This maps 0x1F and 0x3F exactly to 255 and 0 to 0, where a plain shift would top out at 248 or 252. Alpha is fixed at 0xFF. I fill an int array and copy it row by row into the locked bits at each row's stride, which keeps the existing copy loop but copies width ints per row instead of width * 2 bytes. A test should feed known pixels, such as 0xFFFF, 0xF800 and 0x0000, and check GetPixel for white, pure red and black, plus the reported PixelFormat.